Downloading a remote file over SCP truncates the local destination before the transfer starts. If the remote file is missing or unreadable, the download fails and the local file has already been emptied. A failed download should leave the existing local file exactly as it was.

Today the SCP download opens the local path with FileMode.Create, which truncates it at once. Only after that does it call client.Download through RunAsync. When the remote path does not exist, Download throws, but the local data is already gone. The SFTP and FTP paths can be fixed by opening the remote stream first. SCP offers no separate open step: Download writes straight into the stream it is given. So I keep the local open first, but use FileMode.OpenOrCreate, which does not truncate. After RunAsync completes I call output.SetLength(output.Position). That cuts off any leftover tail when the new file is shorter than the old one.

If Download fails before writing anything, the file is untouched. If it fails partway, old bytes are partly overwritten. That is no worse than before. A test should download into an existing file, then request a missing remote path, expect an exception, and check the local bytes are unchanged.